The discovered-node subtype enum spells its members with mixed casing, as Snmp and Wmi, unlike the all-caps SNMP and WMI naming used elsewhere, for example in the SNMP library types. The protocol subtypes should read consistently as SNMP and WMI across the discovery plugin, so the naming stops diverging.

The SNMP discovery activity currently tags each evaluated endpoint's node with DiscoveredNodeSubType.Snmp, alongside SysObjectId and CredentialId. The plugin's result-processing loop then compares node.SubType against Wmi and Snmp to decide how to fill in vendor, vendor icon and machine type. The enum members are being renamed to SNMP and WMI, so every reference has to follow, or the build breaks.

In this activity it is a one-token change: assign DiscoveredNodeSubType.SNMP, and leave the rest of the SNMP details logic, including the "?? 0" credential fallback, as it is. I keep the rename rather than adding aliases so that only one spelling exists. Other places probably still use the old names, such as serializers, persisted string forms and tests. I need to search for them. I also need to check whether the subtype is ever stored by name, because that would turn a rename into a data change. A test should confirm that SNMP-discovered nodes still carry the SNMP subtype and still get vendor and machine-type enrichment.